The cab test rig cannot drive a test of the dash screen. The screen needs a running engine, a round that knows the local player as a radar target, and a player who gets out and sits down again in the rear left seat. Today the rig has no reachable entry for the ignition or the turret gun. Its camera also floats free of the player, and aiming always teleports it, which undoes where a seat puts the eyes. I want the rig to handle these cases so a test can check that the screen shows the radar target, then the gun camera.

The rig builds a bare scene around the truck. It makes a player with a camera, registers the player as the local controller, spawns the truck and keeps a table of named parts with model-space points to aim at. The camera is a separate root object named "PlayerCamera". Aim computes both endpoints in model space and always sets the camera's position and rotation. Dispose destroys the truck, the player, the camera and the rest of the scaffolding one by one. This works for a player who stands and clicks things. It does not work for a seated player.

The root cause is in Aim. When the player is seated, the seat presumably places the player and their camera at an eye point. Aim then overwrites that position, so every seated aim puts the eyes wherever the test said, not where the seat does. A monitor test that sits in the rear left seat and reads the dash panel would pass or fail depending on the rig, not the truck. I will make Aim look at Player.inSpecialInteractAnimation. While seated, it only turns the camera towards the target from its current position. Standing, it still moves the camera to the from-point. I will also parent the camera to the player's object, at a local height of 1.6, so it moves with the player the way the real player camera does. I prefer this to adding a separate seated-aim method, because every existing caller of Aim keeps working. Tests that aim while seated then get the truthful behaviour by default.

Parenting the camera means destroying the player also destroys it. So Dispose should stop destroying Cam on its own. Keeping that call would target an object already going away with its parent.

The round side needs an optional StartOfRound in the constructor. It defaults to null, so existing rigs are unchanged. When one is given, I set its allPlayerScripts to the single player. Code that walks the players through the round, probably including the radar and monitor logic, then finds the local player. The test owns the round and its map screen, and tears them down itself.

I need a StartEngine helper too, and two new part entries. Ctrl_Ignition goes at -0.2, 1.25, 0.9, and Turret_Gun at 0, 2.0, -0.3. StartEngine aims at the ignition and clicks once to turn to RUN. It then steps frames until Truck.WaitLampOn goes out, with a cap of 1000, and clicks again to start. The frame cap keeps a glow-plug wait that never ends from hanging the suite. I am also moving Ctrl_TransferLever to -0.9 on x. That probably matches where the lever now sits, and it keeps it clear of the new ignition point in front of the driver. Any existing test that aims at the transfer lever should still be checked against the new point.

The test should board the driver and start the engine, then assert EngineOn. It then gets out through the driver's door and sits in the rear left seat. There it should check which offscreen cameras render. The radar camera should render and the gun camera should not, and the radar should sit over the player. It should then click "> Next on radar" and expect Bob and the radar position above him. Finally it switches the gun camera on and expects the rendering to swap. The prompt texts it asserts, like "Exit : [E]" and "> Next on radar : [E]", also make sure the seated aiming really reaches the right controls.